With auto-attack switched off, a ship gun should fire only while the player holds the right stick, and stop as soon as the stick is released. After a gun-set change, only the new set's gun should fire. Today a gun's fire loop is started once, the first time the gun becomes active. Turning the gun off and on again does not restart it, and turning it off may not reliably stop it. Firing therefore does not follow the gun's on/off state.

In ShipShot, Start launches the ShootControl coroutine. That coroutine waits 0.5 s and then sets up InvokeRepeating("Shoot", _instSpeed, _instSpeed). Start only runs once per component, so a gun that is switched off and back on, whether by a set change or by releasing and re-pressing the right stick, never restarts its loop. Nothing cancels the repeating Shoot call when the gun is switched off, and I still need to check whether Unity keeps it running on an inactive object. I will move the setup into OnEnable and add an OnDisable that calls CancelInvoke. This makes every activation start exactly one fresh loop, where the first shot comes 0.5 + _instSpeed after switch-on, and makes every deactivation stop it. Guarding Start with a flag would not fix the stop side. ShootSound has the same InvokeRepeating pattern, so it gets the same OnDisable cancel. That way re-enabling it does not stack a second loop. The effects test should toggle it to cover this.

In the player tests I want to pin down two things. First, after a set change, bullets from the old gun's position stop at the earlier count while the new gun keeps firing. Moving the new gun one unit right keeps the two positions apart. Second, with auto-attack off, a short hold, a release and then a long hold give a fixed bullet count, and releasing afterwards adds no more bullets.